The builder's copy (array) feature does not compile. BuilderTab declares its axis table in two of its partial files, and the planning code reads a field that neither declaration has. I want one table that the whole class reads, so the builder builds again.

BuilderTab is a partial class. This file declares a static ArrayAxes table with Id, Label and Dir, ordered −X, +X, −Y, +Y, −Z, +Z. Another part of the class declares a second ArrayAxes with different element names and the order +X, −X, +Y, −Y, and so on. Two members with the same name in one class is a compile error. On top of that, the plan code reads `.Axis`, which neither tuple defines. The other declaration carries the richer labels ("+X  starboard"), so I keep that one and drop this copy. I standardise its third element as Dir, rename its string elements, and point the plan lookup at `.Dir`.

The doc comment I am deleting warns that the item order fixes each OptionButton index and the saved "builder_array_axis" value. The surviving table has a different order, so I still need to check how a stored index maps under it. The other table's comment also still names Key and Glyph. A test should check that each OptionButton index picks the matching Dir vector, and that a Selected of −1 falls back to the first entry.